The polygon update tool no longer builds against the current version of the shared tool library. The parameter, feature-source and create-features APIs it calls have been renamed or reshaped. The tool needs to work with that library again and behave as before.

It should refresh its output feature class and tolerance units when the input changes. It should wrap the input and overlay data sources as feature sources, pass the selection flags, output location, name and tolerance to feature creation, and read the input's geometry type and M/Z flags before starting the field-mapping job.

Right now the tool registers its refresh logic with AddCallbackMethodOnValidate on the output feature class and tolerance parameters. It builds feature sources with new FeatureSource(...) from the input and overlay data sources. It fills CreateFeaturesParameters through InputFeatureSource, UseInputSelection, OverlayFeatureSource, UseOverlaySelection, OutputFeatureClassPath/Name/Geodatabase and Tolerance. Inside QueuedTask.Run it asks the input source for GetShapeType, HasM and HasZ. All of these names belong to the older library surface, and the rest of the tool depends on them compiling.

The fix is to move each call to its current counterpart rather than add shims. UpdateOutputFeatureClass and UpdateUnits attach through AddUpdateHandler. Data sources become feature sources through ToFeatureSource(). The geometry and M/Z queries become GetGeometryType, HasMeasures and GetHasZ. A local wrapper would keep the old names alive, but it would hide the library's model and would probably drift again.

The parameter object needs the most care, because the new property names do not map one-to-one in an obvious way. The input goes to FeatureSource and UseSelection. The overlay goes to Layer, and its selection flag to IsEnabled. The name goes to Name, the geodatabase path to WorkspacePath, and the tolerance to Options. Before settling on this I need to check the library to confirm these really are the overlay source, overlay selection and tolerance slots, and that Options accepts the tolerance value's type. The output path is the one real shift in meaning. I no longer pass the local outputFeatureClassPath. Instead I read FeatureDatasetName from outputFeatureClassParameter, so I must confirm that property holds what the old path did. I also need to check whether outputFeatureClassPath becomes an unused local.

The local geomType, hasM and hasZ are filled inside QueuedTask.Run and handed to FieldMappingJob. That stays the same, so only the method names change there. For testing, I would pin down three things. Given known input and overlay sources and selection flags, the built CreateFeaturesParameters should carry the same source, selection, name, workspace, dataset and tolerance values as before. The geometry type and the M/Z flags read for a polygon input should match its real schema. Changing the input should still fire both update handlers.